Looking up a user currently returns an address-book Contact instead of a proper User, which is the wrong shape for user data. It should return a User. Separately, the default infostore folder lookup sends a path with a trailing space, so the configuration path is wrong and the lookup probably fails.

Right now GetUser builds a UserGetRequest from the string id and returns response.Contact. The comment admits that users come back typed as address-book Contacts. I want the method to return a User, which holds the same contact fields. It will go through the user request type that takes a numeric id, UserGETRequest, and read response.Data. That request wants an int, so the string id gets converted with int.Parse. A non-numeric id will then throw a FormatException instead of being passed along, so I should check that callers always give numeric ids. Every caller that uses the result as a Contact has to be updated to the User type.

GetDefaultFolderInfostore passes "folder/infostore " with a trailing space to GetDefaultFolder. It probably ends up in the config path, and the space would corrupt it. I'll trim it to "folder/infostore". A test should check that the request path has no trailing space, and that GetUser returns a User parsed from the response data.